The invoice view models carry unused `using` directives, and the short `Enums.PickerItemType` references are unclear about which `Enums` they mean. This adds build and IDE noise and makes the code harder to read. The directives should go, and every picker-type reference should name its source clearly. The relatie picker must keep working exactly as it does now.

This invoice view model imports `SOLTALIX.App.Core.CompanyContext.Models` and `SOLTALIX.App.Core.ViewModels.Base`, and probably uses neither. The other view models have similar leftover imports, and I am cleaning them up in the same pass. The file refers to `Enums.PickerItemType.Relaties` in two places: on the relatie `FormField` and in `SearchRelaties`. That short form only means what it should because of the surrounding `using` directives. The project also has a `SOLTALIX.App.Core.Models.Enums` namespace, so a bare `Enums` is easy to misread. It could also resolve differently once imports shift.

I won't rely on import order. I will write `Constants.Enums.PickerItemType.Relaties` in both spots, matching what I'm doing for `EmailFactuurSjablonen` in the e-mail invoice view model. The other option is a using alias. That adds indirection for only two references, so I'm not using it. `Models.Pickers.PickerItem` is already partly qualified and stays as it is. Each import I remove still needs a check that nothing in the file depends on it, including extension methods. The build is the check: a missing type or extension method fails compilation. There is no runtime behaviour to test beyond that. A quick check should confirm that relatie search still calls `SearchPickerItems` with the relaties picker type and that the field still lets the user clear its value.